The VIP status form decides whether to enable normalization updates from the previous VIP active flag, and it builds the level list before the current level and points are loaded. The subscriber state and the level items should reflect the current user data every time the form is filled.

Right now FillData checks VipStatusActive.Value before it calls VipStatusActive.Set. The Subscriber therefore reacts to whatever value was left from an earlier fill, or the default. Also, nothing ever calls DisableOnNormalized on this path. Once the user's VIP state goes inactive, the subscriber stays enabled. GetVipLevelItemList also runs before _currentLevel and _points are assigned from user.Vip, so it probably builds the items from stale or zero values.

My fix reorders the method. The code reads the level and points first, then builds VipStatusLevels, then sets the flags. Only after VipStatusActive is set does it enable or disable the subscriber, picking the branch explicitly. I'm not adding a separate subscription to VipStatusActive, because the existing flow already sets the flag in one place. A test should fill the form for an active user and then an inactive one, and check that the subscriber is toggled each time. It should also check that the level items match the user's real level on the first fill.